When the service run (sync or async) hits an exception after the task is activated, for example while writing history, the scheduled task stays marked as active and the services-ended event never fires. Later runs may then see a stuck task, and listeners wait forever. Deactivating the task and raising the ended event must always happen, whatever goes wrong during the run.

Both the sync and async run methods activate the task through TaskSchedulerManager, then run an inner try around the import and export work. The existing comment says it outright: DisattivaTask and OnServicesEnded sit after that block, not in a finally. So anything thrown outside the inner try, such as the history logging, skips the deactivation and the ended event. In the async path DisattivaTaskAsync likewise runs only on the normal path.

I will wrap everything after activation, including the existing inner try, in an outer try/finally. The finally deactivates the task and raises OnServicesEnded. I am keeping the inner handling as it is instead of widening its catch, so exceptions still propagate as they do today. The task is simply always cleared first. In the async method I await DisattivaTaskAsync inside the finally, which C# allows. One edge case: if deactivation itself throws, it can replace the original exception. I accept that. A test should make history logging throw and assert that the task is deactivated and the ended event fires exactly once, in both methods.